The JS-to-C# routing code in the NanUI8 bridge has small pieces of clutter. There is a pointless string interpolation around the action name, redundant parentheses around the plugin before GetType, an unused local that captures whether the argument is a string, and a throwaway temporary for the parameter string. Tidy these up so the routing and callback logic reads cleanly and the compiler stops flagging unused values. Behaviour must not change.

In the callback continuation, CallBackJsFunction is passed $"{actionName}". If actionName is a string, that is just the same string, so I can pass actionName directly. I should confirm its type first: if it were ever null, interpolation would produce an empty string rather than null. In method resolution, (route.Plugin).GetType() has parentheses that do nothing. In the single-parameter branch, parType stores args[1].IsString and is never read; the condition right after it calls IsString again anyway. paramJsonStr exists only to be added to route.InParams, so I can add args[1]?.GetString() inline.

This is a cleanup only. I am deliberately leaving the dispatch logic, the exception handling and the class-type JSON branch alone, so the refactor carries no risk. The null-conditional on args[1] stays as it was. A test should check that a plugin method taking one string receives the raw string unchanged, and that an action which throws still calls back to JS with the action name and the inner exception.